Time-based requests that need the raven near fire or its own perch don't make progress. Each slow tick should count toward the goal, so standing in the right place long enough completes the request, and progress should survive a reload.

In the branch that checks `fire` or `NearOwnPerch`, each slow tick adds 2 to `r.Have`. It calls `Complete` once `Have` reaches `Need`, and otherwise calls `Save(item, r)` only when `Have % 30 == 0`. The comment treats that as a way to limit writes, at the cost of losing up to 28 s on reload. But the request is read again from the item on every tick, so `r` is not a long-lived object. An increment that is not saved is gone on the next tick. Starting from a saved value, `Have` climbs to that value plus 2 and then falls back, and it never reaches the next multiple of 30. The request stalls.

I could keep the request cached in memory between ticks, but that adds state to keep in sync with the item. Saving on every tick that does not complete is the direct fix, and one write every slow tick seems cheap enough. The `Complete` path stays as it is. A test should run several ticks near the perch, reload the item between them, and check that `Have` rises by 2 each time and that `Complete` fires once `Have` reaches `Need`.